The delete handlers across the forms name the same things differently. The confirmation result is called dr here, sonuc2 and deger elsewhere, and the loop row is dg here. That makes the handlers harder to compare and keep in step. The finance delete handler should use the same local names as its sibling forms, with its behaviour unchanged.

In btnSil_Click, the finance form asks for confirmation with a MessageBox and stores the answer in dr. On Yes it loops over dtMusteriFinans.SelectedRows with a row variable called dg. For each row it calls Musteri.FinansBilgileriSil with the Id cell. When that call fails, it reports the failure using the "Company Name" cell and increments err. The logic is fine. Only the names are out of step. The other delete handlers are getting mesaj for the dialog result, and the personnel handler already uses row for its loop variable, so I am bringing this one in line.

This is a pure rename with local scope. I rename dr to mesaj and dg to row, and update every use inside the loop body, including both Cells lookups. The prompt text, the column names "Id" and "Company Name", and the err counting stay exactly as they are. I leave err alone here, although the leave form renames its counter to hata. Nothing outside the method refers to these locals. A quick manual check is enough: select several finance rows, confirm the dialog, and see that deletion, per-row failure messages and the success summary behave as before.